In the Classroom Maestro view, pressing Up, Down or Tab while a control such as the delay up-down box has the focus does two things at once. The key still reaches that control, which changes its value or moves the focus, and the view's own shortcut also runs when the key is let up. In this view these keys should only run their commands and leave the focused control alone.

The CM view reads Tab and the arrows when they are let up, through the cmKeyUpCommands table. It does this because those keys move the focus when pressed. But nothing stops the press itself from reaching the focused control. So Up on the delay NumericUpDown changes its value, and Tab moves the focus, before the key-up command runs. Tab and the arrows are probably treated as command or navigation keys before any KeyDown handler sees them. So I'll override ProcessCmdKey on the form and swallow any key found in cmKeyUpCommands, but only while gMode is Mode.ClassroomMaestro. Outside that mode I'll defer to the base, so the other views keep normal navigation. The comment above the shortcut tables needs updating to match.

The existing CMView tests apparently drive the handlers directly and never reach this path, so the test has to send real keys through the message loop. Mono's SendKeys goes to the window holding the X input focus, and no window manager hands that out in the test run. So I'll set it myself with XSetInputFocus on the display handle read by reflection from XplatUIX11. Then I'll run an ApplicationContext with a Timer: the first tick sends "{UP}{DOWN}{DOWN}{TAB}/" and the next tick exits. With the up-down box focused, the test pins down gKeySignature at -1, gKeyboardActive false, gShowMajorMinor true, and the box's value still at 100.